The day view of the appointments calendar shows far too many time-off ("off") entries. It lists nearly every off period no matter when it falls. It should show only off periods that actually overlap the selected day, including ones that only partly cover it.

The query builds `start` as the selected day's date and `end` from `ToEndOfTheDay()`. Ordinary bookings are matched when they lie entirely within that window. For rows whose `Company` equals "off", the condition is `StartDate >= start || EndDate <= end`. That is true for any off row that starts on or after the day, and for any that ends on or before it. So practically every off row passes, past and future alike. The comment beside it calls this "either bound falls on the day's side", which describes the bug rather than the intent.

The fix is the standard interval-overlap test, `StartDate <= end && EndDate >= start`. It keeps ranges that start before and end within the day, start within and end after, or cover the whole day, and it drops ranges wholly before or after. The bounds are inclusive, so a range ending exactly at `start` or starting exactly at `end` still counts. The comment needs rewording to match. The booking branch stays as it is. A test should cover off rows that lie fully before, fully after, partly overlapping, and spanning the day.